The motor-selection test on the i700 commissioning page writes a new rated speed and rated current into the simulated drive and leaves them there. Other tests in the same process then see changed drive values, which makes them depend on execution order. The test should leave the drive as it found it, and it should also check that the rated current is applied, not only the rated speed.

Right now the test registers a `Catalogue` as the motor description manager and runs `btnSelectMotor_Click`. It picks the first entry in the dialog's ListBox and confirms with OK. Then it asserts one report, plus 4000 at object 0x2C01 sub 4 and 155 at 0x2D49 sub 4. Selecting the motor writes into the simulated device, which lives for the whole test process. Nothing resets it, so later tests inherit 4000 as rated speed and whatever rated current the motor brought at 0x6075.

I'll wrap the run in try/finally and write 3000 to 0x2C01:4 and 10 to 0x6075:0 in the finally block. I'm assuming those are the drive's starting values; that still needs a quick check against the simulator setup. Since the restore happens before the assertions, I capture both values inside the try and assert against the captured locals. Speed must be 4000 and current 8. Restoring even when `Run` throws keeps one failure from cascading into others. The 0x2D49 value isn't restored, and the test still reads it live after the restore, so nothing changes there.